The BagController code is hard to read because of its local variable names. In the loop that finds the slot holding a dragged creature, the slot component is called `_showBug`, which reads like the creature rather than the slot. The layout scale factor is just `b`. I'd like these locals given descriptive names so the drag and layout-fitting logic is easier to follow, with no change in behaviour.

When a drag starts, the method walks the children of `layoutTf` and takes each one's `BagItem`, storing it in a local named `_showBug`. It checks whether that item's `showBug` field is the dragged bug. On a match it clones the bug, removes one from the slot, reparents the bug to `transform.parent`, resets its scale and stores the slot in `dragBagItem`. The name `_showBug` is easy to confuse with the field `showBug`, and it suggests a creature when it is really the slot. I'm renaming it `bagItem` to match its type and its meaning. Further down, the deferred callback scales `layoutTf` to fit inside `bgTf`. It uses a float `b` that starts at 1 and is set to the height ratio only when the layout is taller than the background, so the layout is never scaled up. That variable becomes `scale`.

Both variables are locals, so nothing outside their methods refers to them and no other file needs to change. I'm not touching any logic, conditions or comments, and I'm keeping the field `showBug` as it is. Renaming a field could affect other scripts or serialized data, and I haven't checked either. No new test is needed. Any existing drag-and-drop or layout checks should still pass unchanged, and I'll confirm the project still compiles.